When posting an amani (consignment) invoice fails partway through, for example because a product has no scale row for the given fpCode, the error is shown but the accounting lines already inserted stay in place. The result is a half-built voucher. A failed posting should leave no lines behind for that invoice, so the books stay consistent.

PAmani builds the voucher for an invoice. It adds credit lines per item and then one customer debit line. Everything runs inside a try, and the catch only shows ax.Message in a MessageBox and returns. One known failure is the lookup of products/productsScale/productsUnits for the current fpCode. If no scale row matches, Rows[0] throws after earlier items have already been written. The caller gets no exception, so it cannot tell that posting stopped partway and cannot clean up. Whatever was inserted stays as an incomplete voucher.

The simplest fix is to undo the partial work in the catch itself. I call DeleteShenavar and Delete with Convert.ToInt64(pAmaniPK), document type 38 and fpCode after showing the message. Those helpers already remove what was posted for a document, so I don't need to track which rows were inserted. I'm assuming 38 is the type this method posts under; that still needs checking against the inserts. Wrapping everything in a DB transaction would be cleaner. But it would mean threading a transaction through DBManagement.MainAction, which is a bigger change.

Edge cases need care. If the delete calls throw inside the catch, the exception now escapes PAmani, because nothing catches it. If pAmaniPK isn't numeric, Convert.ToInt64 throws the same way. Deleting by document and type also removes lines from an earlier successful posting of the same invoice. That is probably acceptable if reposting already clears first, but I should verify it. I'll update the summary and inline comments to describe the cleanup. A test should force a missing scale row on the second item and assert that no lines remain for that pAmaniPK and type 38.